Several test classes each carry a private copy of the same helper. It forces the session to treat its server-event polling interval as already elapsed and then runs a few frames. The copies have drifted apart: they differ in frame count and return type, and one uses a cached session reference. The tests should share one polling step on the game run, so that they all behave the same way and a change to how polling is triggered happens in one place.

Today this test class has a private static Poll(GameRun). It uses reflection to set UserSessionManager's private m_lastEventFetchTime to two minutes before now, then runs "frames 20". The tournament tests hold the same code. The session tests hold a variant that returns the output and runs only "frames 5". Because the step is copied, each class can quietly disagree on how many frames count as "polled". The reflection on a private field name is also repeated, and it breaks in three places if the field is renamed.

I'll put a public Poll() on GameRun that moves the reflection there, runs "frames 20" and returns the input's output, so callers that want the screen text can use it. Here I only swap Poll(run) for run.Poll() and drop the now unused System.Reflection import. I'm choosing an instance method on GameRun over a static helper class because every caller already has a run, and GameRun already offers Input and Screen. Putting all callers on 20 frames changes the session tests, which used 5. That is more frames, so it should still pick up the events, but those tests need a rerun. The reward test should still show the promo dialog on the first poll, and a second poll after closing must not pay again or reshow it.